While a dongle is being controlled, the keyboard hook swallows every key, so the app's own Ctrl+Alt+Win hotkeys never reach Windows. Ctrl+Alt+Win only gives control back. Pressing Ctrl+Alt+Win plus a key during a takeover should run that PC's hotkey and keep control. Letting go of the chord alone should still return control.

HotkeyManager registers each hotkey with RegisterHotKey and keeps the action only by its numeric id, so the only way an action runs is WM_HOTKEY. During a takeover, the capture hook swallows the keys before Windows sees them, so the hotkey never fires. The capture controller can tell when a chord plus a key was pressed, but it has no means to ask HotkeyManager to run the matching action. I will keep a second map keyed by (vk, modifiers), filled in the same place as the id map and only when registration succeeds. A Run method will look up the action there. Keying by the pair matches the arguments capture already has, so it never needs to know about ids.

Run is called from inside the low-level keyboard hook, and a slow action there could stall input. So I queue the action with the window's Dispatcher.BeginInvoke instead of calling it directly. An unknown key does nothing. UnregisterAll has to clear the new map too, or stale actions would survive a re-register. AppBootstrap wires _hotkeys.Run into the capture's RunHotkey. The capture tests should pin down that the chord reports MOD value 11, or 15 with Shift, and that control stays with the dongle afterward.